The ObreVia system-tables service does not compile. Its read methods create their result objects (system tables, currencies, currency rates, organization, roles, message types, users, field groups, catalogs) with bare type names that the compiler cannot pin to the DralaLix presentation types. The write path casts the same way. The catalogue sync also calls the entity-table reader with argument names that method does not have. Please make this service build again so that every read still returns the DralaLix presentation object, and so that the catalogue sync still reads the existing records of the given catalogue.

Every read method in this service follows one pattern. It logs, asks the data manager for DTOs, and wraps them in a presentation object whose declared type is already written out in full, such as DralaLix.SystemTable, DralaLix.Currencies or DralaLix.Users. The constructor call on the right-hand side, though, uses the bare name: new SystemTable, new Currencies, new Organization, new User, and so on. In the write path, the checks against DralaLix.Currencies and DralaLix.Organization are followed by casts to the bare names Currencies and Organization. These bare names no longer bind to the DralaLix types. Names such as AlveNia.SystemTables.Role and AlveNia.SystemTables.ContractType are used around the project, and this file sits in namespace ObreVia with several usings. So these names are probably ambiguous, or they resolve to a type of the same name in another imported namespace. Either way the assignment to the DralaLix-typed variable fails.

I can see two fixes. I could add using aliases at the top of the file, or I could drop one of the competing usings. Dropping a using is risky because this file also depends on AlveNia DTOs (UnitDto, MsgTypeDto) and on BelneVio types. Aliases would hide which type is meant at each call site. The declarations already spell out DralaLix explicitly, so I will qualify the constructor calls and the two casts the same way. That keeps each line self-consistent, reads plainly, and changes no behaviour. Where the type is already qualified, the object built is exactly the one the variable was declared as.

The second failure is in the catalogue sync, in its call to SysTableCommonManager.GetEntityTable. That call passes cultureId, isActive, bIncludeInactiveEntries, BAddAdditionalEntries and CatalogueTypeId, and the method does not accept those names. Its parameters are CultureID, IncludeAllLanguages, IncludeInactiveEntries and EntityID. The old call has no clean one-to-one mapping, so I have to choose on intent. This code reads the existing records so it can compare them with incoming catalogue data. It should probably see inactive records as well as active ones, and all language variants, so the sync does not treat something that already exists as new. So I pass IncludeInactiveEntries true and IncludeAllLanguages true. The catalogue's id goes in as EntityID, and isActive is simply dropped because no parameter matches it. This is the one place where behaviour could shift, so the selection needs a look against the manager's implementation.

The call also names BelneVio.EntityTables.Catalogue, and other parts of ObreVia use SysTables members such as Currency, Unit, Role, MsgType and FieldGroup. Those enum names need to exist in BelneVio. The plan there is to add them as aliases of the existing members (Catalogue to EntityRecordParentContractTypes, Unit to Organization, and so on), so the stored values do not change. The same compile sweep touches sibling files. One needs an ambiguous InfoPipe(null, …) call cast to string. Another needs ref changed to out on GetContract. Others need BelneVio.Utilities and ErrorCodes qualified correctly, and some import exception types need to be added.

For edge cases, casting with "as" after a successful "is" check on the same qualified type can no longer yield an unrelated type. The Records null check that follows is unchanged. In the currency-rates read, cultureID is still passed where the other overloads pass the user's default culture, and I leave that untouched.

A test should pin down that each read method returns an instance of the matching DralaLix type carrying the data manager's records. It should also check that the catalogue sync, for a catalogue that has inactive records, gets those records back among the existing records. Beyond that, building the project cleanly is the main check.